The wave-pressure routines still read stage data through the old stage class. They use its left-surface array to place the far and front wave points and to work out the surface slope. Stages are now held as a different settings type, and the left ground profile is exposed there under a different name. This routine needs to read the same stage from the same list through the current type, so that it keeps compiling and keeps giving the same wave-pressure results. It should also move in step with the sibling wave and surcharge code that is being migrated at the same time.

Today this routine takes the stage for the current design section with DS.Stages(MyN) and declares it as MOD_StageClass.Stage. It reads that stage's SurfaceL array in three places. First, SurfaceL.GetUpperBound(0) gives the last station index. Second, the first or last station's X clamps X_far: Math.Max against station 0 when SIDE is -1, and Math.Min against the last station otherwise, before X_front is offset by LmultFront * Hs. Third, the slope of the first or last surface segment is reported as "Slope surface". The stage list is moving to StageListHelpers.StageSettings. The sibling wave-pressure routines and the deep-calculator surcharge code are all switching to that type, and there the left profile is called LeftSurface.

The fix is to retype ST and replace every SurfaceL read with LeftSurface. I don't want a conversion shim or an adapter property that keeps SurfaceL alive. The other files are doing a straight rename, so keeping an alias here would leave two names for one array and work against the whole point of moving. The arithmetic stays exactly as it is. That includes the asymmetry: the X_far branch tests SIDE = -1, while the slope branch tests SIDE <= 0. I'm only renaming, so I must not try to reconcile those two tests here.

The edge cases carry over unchanged. A profile needs at least two stations, or the index 1 or nstations - 1 read fails. Two stations at the same X give Infinity or NaN from the Double division, not an exception. I should still check that StageSettings fills LeftSurface with the same point ordering and bounds that SurfaceL had, probably running left to right. If that holds, station 0 and the upper bound still mean toe and heel. If StageSettings is a structure rather than a class, assigning it to ST copies it. That is harmless here because the routine only reads from it, but it is worth confirming.

The rest of the project has to follow: anything else that declares MOD_StageClass.Stage or reads SurfaceL, and the Drive_PressureMethod-to-DriveMethod rename in the surcharge code. A test should build a stage with a known left profile and run this routine on both sides. It should check that X_far is clamped to the first and last station X values, and that the reported slope equals the old value for the same inputs. A regression case with a short profile, where the clamp is active, would pin down the behaviour most directly.